In the Metro validation code, the local flags that build the conclusion have misleading names. isTestIdentificator and isTestKU (and their _FailedTest partners) actually check the readiness-for-testing (ЭПФС) test and the attention-concentration (КВ) test. Anyone reading or changing the conclusion rules has to work out what each flag means. The flags should be named for the tests they check, and the conclusion logic should behave exactly as it does now.

The method resets the conclusion, then computes four booleans. Two record whether the group contains a TestType.Готовность_к_тестированию_ЭПФС result and whether validationResults.IsFailedTest reports it failed. The other two do the same for TestType.Концентрация_внимания_КВ. If both tests are present and neither failed, the conclusion is "Достаточные функциональные возможности организма". If at least one is present and at least one failed, it becomes the reduced-capacity recommendation. Otherwise it stays empty. The problem is only naming. "Identificator" has nothing to do with readiness, and "KU" matches neither the enum name nor its КВ abbreviation. I'm renaming to isTestReadiness and isTestConcentration, with matching _FailedTest variants, so each name says which test it guards. I'm using descriptive English names rather than the Cyrillic abbreviations, to match the renames being made in the Zenrorel validator.

This is a pure rename. The order of checks, the && and || structure, the negations and the message strings all stay as they are, so no case changes, including the empty-conclusion fallthrough. The variables are local, so nothing outside the method refers to them, and nothing else has to change. Any existing test of the conclusion output should still pass unchanged. If there isn't one, a test should pin the three outcomes: both tests passed, one test present and failed, and neither test present.